The grenade script, like several sibling scripts in the project, uses throwaway local and field names such as temp, v, gg and i. These make the logic hard to follow. temp is really a post-landing countdown, v is the random spin applied on throw, gg is the damage area spawned on landing, and i is the invert flag. I want these renamed to say what they hold, with no change at all to behaviour. Throws, spin direction, landing, area spawning and the self-destroy timing must work exactly as they do now.

In the grenade class, the field temp is the self-destruct countdown. It stays zero until the grenade lands on something tagged "suelo". Landing sets it to 0.00001f. From then on, Update adds Time.deltaTime each frame and destroys the object once the value reaches t, unless perm is set. In Start, v holds a random value from Random.Range(minRot, maxRot) multiplied by -1.0f. It is negated again when invert is true and then passed to AddRelativeTorque, so it is the spin. In the trigger handler, gg is the instantiated areaa prefab, and its area component receives the team through seT. The parameter i of seT only feeds invert. None of these names describe their role, and the parameter t of seT sits beside a field also called t, which adds confusion.

My plan is a pure rename. temp becomes timer, which matches the name I'm giving the same kind of countdown field in flicker, attack and area. v becomes spin, gg becomes blast, and the seT parameter becomes inv. I'll leave the string parameter t alone for now. I'm keeping everything else unchanged, because the comments already document some odd details and those details need to stay. The tag is assigned twice, with the second "g" suffix winning. timer starts at a tiny non-zero value so that the `timer != 0` check begins counting. invert is tested twice in Start. Folding the duplicate checks or swapping the sentinel for a bool would be a behaviour-adjacent change, so I'll keep them out of a rename. I'll also update the comment that refers to temp.

seT and its first parameter might be called from other scripts with named arguments. That is unlikely in this code, but the callers probably deserve a quick look. Field renames on a MonoBehaviour only matter for serialization if the field is serialized. temp is private and non-public, so renaming it should not lose any inspector data. A play test should confirm three things: a thrown grenade spins the same way as now for both teams, the area spawns half a unit up with the thrower's team, and the grenade disappears t seconds after landing unless perm is set.